The standard scenarios no longer build against the current data-model library. That library has renamed its enumeration members. The receipt document type is now Sale instead of BuyerReceipt. Most transaction operation types now have Russian names: adding an item, changing quantity or price, removing an item, a discount, closing the document and closing the shift. The control type for time settings is also renamed. The scenarios need to compile again and to watch exactly the same events with the same logic, so that detection results and the time-setting editors in the UI stay unchanged.

In this file, Run waits for a receipt document to start and records its key. It then loops over transactions and tracks a basket keyed by position. It stops watching when the document key changes, when a Z report arrives, or when the document is closed. Add puts an item into the basket. When the basket is empty and there is a long gap before the next item, it treats that as a new customer on the same receipt. Quantity and RecommendedPrice update the item. RemoveItem and Discount take the position out and start the timer. The Timeout property is edited through a TimeInterval control. All of this uses enum member names that the shared library has since renamed, so none of it compiles now.

The fix is a one-to-one rename. BuyerReceipt becomes PSDBDocumentType.Sale. Z_Report becomes ЗакрытиеСмены and CloseDoc becomes КонецДокумента. Add becomes ДобавлениеТовараВДокумент. Quantity and RecommendedPrice become ИзменениеКоличестваТовара and ИзменениеЦеныТовараВДокументе. RemoveItem and Discount become УдалениеТовараИзДокумента and НазначениеСкидкиНаТовар. TimeInterval becomes PSControlType.TimeSpan. I could add compatibility aliases, or compare raw integers the way the code already does for 10014 or 6037. I won't, because named members keep the intent readable and match the library.

Every condition keeps its shape: the same ORs, the same early returns, the same branch order. I need to check that each new name maps to the same underlying value as the old one, not just the same meaning, because the numeric values are what the stored transactions hold. The sibling scenarios need the same treatment, including Payment, OpenDoc, QXReport with XsReport, Login, Logout and Error. Any remaining files still need a look. A test should feed a recorded receipt stream into each scenario and confirm the violations match what the old build produced. It should also check that the Timeout editor still appears in the UI.